The check-in and check-out buttons say "Check-in durchgeführt." or "Check-out durchgeführt. Zimmer ist Reinigung nötig." even when no arrival or in-house guest is selected and nothing happened. The success text should appear only when the action actually ran, so staff are not misled.

Today both commands pass their success text to RunAsync as a second argument. The lambda runs the full-version check, then acts only if SelectedArrival or SelectedInHouse is not null. When the selection is null the lambda simply returns without error, and RunAsync probably treats that as success and shows the text anyway. RunAsync only takes a fixed message, so it has no way to know that the body skipped its work. I could make the body throw or return a flag when nothing is selected, but that would change what RunAsync does and would mean an error for what is just an empty selection.

Instead I drop the success argument and set StatusMessage inside the null-check, after DataService.CheckInAsync or CheckOutAsync and LoadAsync finish. That way the reload should not overwrite it, and a failure still goes through RunAsync. This matches the invoice creation and category deletion fixes. A test should check that a null selection leaves no success text, and that a real check-in or check-out sets the exact message.